Issues that have no viewports are not set up in the issue list item. The entry never gets its hub ID or the rest of its setup, so the issue cannot be used like the others. Such issues should set up normally and simply skip the camera and clipping-plane data. Also, a thumbnail that finishes loading after the item has moved on to another path should be kept for reuse, not applied to the wrong item or lost.

Right now `InternalSetup` returns at once when `issue.Viewports` is null or empty. Everything after that point is skipped, including setting `HubId` and the backend-specific setup. The early return was probably there because the code then reads `viewPoint.PerspectiveCamera` and loops over `viewPoint.ClippingPlanes`. On a bare `new ViewPoint()`, those may well be null. I am dropping the early return and guarding only what needs a real viewport. The camera position and the `LookRotation` orientation move inside the existing `Viewports.Count > 0` block. The clipping-plane loop gets the same check. With no viewport, `_location` and `_orientation` are not assigned here. I still need to look at what the callers expect in that case. A test should set up an issue with a null viewport list and one with an empty list, and check that `HubId` is set and nothing throws.

In the thumbnail callback, one branch already checks `LoadingThisThumbnail != path` before calling `GetThumbnail`. On the other path, a stale result falls through and runs the code below. I now store the loaded result `a` in `UIDocsPage.ssDictionary[path]` and return, so it is cached for later but not shown on this item. A test should switch paths while a load is still running and check that the cache has the entry and the item is left unchanged.